On level 4, the raven lands on the berry bush, but nothing follows from it. It never steals the berries, and hitting it does not drive it away. The raven should empty the bush unless the player hits it enough times in time. Hits should send it back to flying with the berries still there, so the raven becomes a real threat the player must answer.

Today the raven's parts are built by Part, which attaches a sprite, a RavenAnimationHandler and a bare Animator. The handler exists to pass clip events on to the raven. But no clip ever carries an event, so the raven never learns that landing, a hit or takeoff has finished. That is probably why it sits on the bush forever. I give Part an optional event name. When one is set, it adds a clip whose event fires SendAnimEvent at the end, time 1. The land part sends "fly_to_main", the hit part sends "hit" and the takeoff part sends "main_to_fly". Fly and steal get none, so their animators stay unchanged.

The test should cover both outcomes. Left alone after landing, the raven ends with the bush showing berries-empty and itself back in raven-fly. Clicked twice in time, it shows raven-hit and feathers, then flies off with the berries intact. The wait times need to sit safely inside the landing and stealing windows.